When the SMD forwarding service hits a timeout or communication failure while forwarding to an endpoint, the fault message it raises uses the wrong message codes. The failure should be reported with the correct wording. The P2P retry test should check that text, not just that some warning was recorded.

The forwarding code in the SMD service catches TimeoutException and CommunicationException, aborts the client, and builds a standard fault from MessageUtility.GetMessage with "E_0025" and "E_0026", passing the endpoint URL and the exception text. Those codes probably belong to other messages, so the fault the sender sees does not describe a forwarding failure to a given endpoint. I will point these two catches at "E_0027" and "E_0028". Whether those entries exist in the message resource with the intended wording, and whether the old codes are used elsewhere, still needs a look.

The P2P retry test only asserts that a Warning transport response exists on the message that reaches ExceedRetryCount, so it would pass with any wording. I want it to also require that the message contains "error occurred sending request to endpoint http://127.0.0.1:8404/SealedMessageDelivery". That checks both the chosen text and that the endpoint URL is passed through. The expiring-message assertion stays as it is.